After a reconnect, the USB link can end up with more than one worker thread running, because the old worker is left alive while a new one starts. Separately, once one message is dropped after repeated send failures, the next message gets too few retries. Reconnects should leave exactly one worker, and every message should get its full set of retries.

Right now Reconnect marks the link, applies a zero result, sends a reply, sleeps for a second and calls Start. Its own summary admits the previous worker is not joined here, so the old loop can keep going alongside the new one, each sending in parallel. Before Start, I check whether this.worker is non-null and call Stop. I reuse Stop rather than writing a second shutdown path here. I still need to confirm that Stop joins the thread, clears worker, and does not deadlock if Reconnect is itself called from the worker thread. That case probably needs a look.

In the send loop, retries is post-incremented, and pending is dropped once the count before the increment exceeds 3. It is cleared only after a success, so a dropped message leaves the count high and the next message starts near its limit. I reset retries to zero at the same point pending is nulled, and I update the comment to match. Tests should check that a reconnect leaves exactly one live worker, and that after one message is dropped the next message gets the same number of attempts.